The press-and-tilt sequence that goes from the title through LOAD to the records screen is copied into ToStage and into several tests. The copies have already drifted: only one checks that title_screen reaches 4. Give the tests one shared, checked way to reach the records screen, so they stay consistent and a broken menu path fails early.

Right now ToStage goes to the title, sets highstage, and then presses A, settles, tilts LeftY to -1, settles, presses A and settles again to land on the records screen. At least two tests in another file repeat that same sequence inline. Only one copy asserts that title_screen equals 4 after the second A press, so if the LOAD path ever moves, most callers would go on to tilt and press against the wrong screen. I'll pull the sequence into a public helper on the run object and put the title_screen check inside it, so every caller gets the check. ToStage then calls the helper after setting highstage.

I'm keeping ToTitle out of the helper because callers need to call Set between the two steps, as ToStage does with highstage. Both test sites need updating. The one that had the inline assertion loses it, so I'll add a check there that highstage is 2 after ToTitle. That pins down what the save string loaded before the records screen is reached.